The character journal falls behind the rest of the journal. When a quest entry grants a character journal item, for example "CharacterJournal_Hyde_2", nothing marks that entry as unlocked, records it on the character's `CharInfoID` actor field, tells the player through the journal notice, or reveals that character's tab. Progress made in an earlier playthrough is also not brought back from completed quests. The wanted behaviour: unlocking a character entry updates the journal, selects that character, raises a character notice and shows the tab. After the first ending, the journal is rebuilt from completed quest entries, just as the London journal items already are.

Today the journal tests cover switching between the quest and character tabs, closing the journal, and the London journal item paths, including the case where a locked item produces no notice and stays locked. Character journal unlocks have no equivalent. Publishing an unlock for a character journal key such as "CharacterJournal_Hyde_2" does not reach the `CharacterJournalUIView`. The Hyde tab under "UIContainer/Description/CharacterToggle" stays hidden, and Dialogue Lua has no record of the new info.

I want an `UnlockCharacterJournalItemInfoCommand` carrying an `ItemGDEKey`, handled on the character side. The handler should look up the matching item in `CharacterJournal.ItemCollection` by its `CharInfoID` (Hyde2) and set `IsUnlocked`. It should append the id to the actor's comma-separated `CharInfoID` field, so "Hyde1" becomes "Hyde1,Hyde2". That field already acts as the persisted list, which makes it the natural store, and reusing it avoids adding new save data. The handler should also set `CurrentCharacter` to Hyde, publish `ShowNoticeInJournalCommand` with `ShouldShowCharacterNotice` true, and activate the tab.

For restoring, I need a `RestoreCharacterJournalCommand`. It should walk quests that have `IsCompletedAtLeastOnce` set, read each entry listed in `EntryCompletedAtLeastOnceList`, and take the character keys from that entry's `Entry_N_Journal` field. That field can mix London keys with character keys, so the character restore must skip "LondonJournalItem_Pipe" and act only on the character key. The restore must run only once `endingCount` on the save data is at least 1. I also need to avoid appending an id that is already present, so a repeated restore does not produce "Hyde1,Hyde2,Hyde2". I'll check whether the existing London restore already has a filter I can share, or whether the key prefix is enough to tell the two apart.

The tests should pin down several things. An unlock flips `IsUnlocked`, appends to the actor field, selects Hyde, sends exactly one notice with the character flag set, and turns the previously hidden tab on. The restore is a no-op while `endingCount` is 0 and applies the character key once it becomes 1. I'm also adding an assertion that the "UIContainer" stays active after switching to the character tab, so that the tab activation logic cannot accidentally hide the whole container.